The helper that builds multi-term LIKE filters is being reworked, and its named argument for overriding the searched column is now called customField instead of field. The search builders in this file still pass field:, so they no longer compile. They need updating so name and additional-code searches against a custom column expression keep working.

In this file, two search paths call SqlFilter.likeAll with a named override for the column being matched. The name search passes s_fields, a trimmed list of concatenated fields. The CodigoAdicional search passes the alias-only form of db.tbl.CodigoAdicionalDR.CodigoAdicional, because that column comes from an OUTER APPLY join rather than the main table. Both calls use the named argument field:. That name is probably no longer accepted now that the parameter is customField. The fix is to rename the named argument at both call sites and keep the passed values unchanged, so the generated SQL should stay the same.

I keep the named form rather than switching to a positional argument. The parameter list around it may have shifted, and a positional call could quietly land in the wrong slot. Other BLL files make the same rename, and some other like calls drop addWildcard, so every remaining caller in the project still needs checking. A test should confirm that both searches still produce a WHERE clause matching against s_fields and against the joined alias.